The project no longer builds because the string helper in `Varie` that `GetReg` passes its registry values through now goes by a different name, and this file still calls it by the old one. The calls, and the comment that names the helper, should use the current name so the project compiles and the stored values read exactly as before.

Right now `GetReg` opens `myAppKey`. For "scdnz" and for "adss" it hands `myAppKey.GetValue(...)` to `Varie.Braratia`, and for any other key it returns "". The comment above the `DateDiff` call also names `Braratia`: whatever it returns, like `Data_in_ITA`, has to stay parseable by `CDate`. The helper is probably exposed as `Varie.Laoruode` now, and I still need to confirm that in `Varie` before I touch the callers. I'll point both call sites and the comment at `Laoruode` rather than add a `Braratia` alias in `Varie`. An alias would keep two names for one routine, and the comment would drift from the code.

Nothing else in `GetReg` changes: same keys, same fallback to "", and `myAppKey.Close()` still runs. I still have to search the whole project for any other `Braratia` references so none are left. A test should check that `GetReg("scdnz")` and `GetReg("adss")` give the same strings as before for the same stored values, that the "scdnz" result still goes through `CDate` in the days-left text, and that an unrecognised key still returns "".